Four crafting bugs need fixing. When the crafting table's inputs are past the stack limit, the preview shows the stack maximum, but taking the output uses a different number of batches, so the preview does not match what you get. With a table and a furnace both in reach, one click opens the crafting table panel even when the player faces the furnace. Adding fuel to a furnace that is already smelting starts a second fire alongside the first. Hiding the recipe book in the middle of a page turn leaves it unable to turn pages afterwards.

In Craft, the crafting table preview takes the smallest input count and caps it at item.maxAmount. When amount times the recipe's Amount would pass the maximum, the code sets amount to item.maxAmount. DoCraft divides by the yield instead, so the number shown and the number consumed disagree. The fix should scale the same way DoCraft does: divide by the recipe Amount, round, and multiply back. Then the preview equals what the consumed batches yield. With two inputs of 30, the test should see a preview of 30 rather than 64. After dragging the output, slot 5 should hold 30 and each input slot should keep 20.

In CraftingTable, both the table and the furnace cast the same ray from the player along player.forward. Each one opens its own panel if the layer-22 hit is nearer than any layer-12 hit. It never checks that the hit was itself, so the panel that opens depends on which script runs, not on what the player faces. Adding a check that hit2.transform is this transform keeps the obstacle rule. The test places the player so both are in reach, faces the furnace and clicks. BlastFurnacePanel should be active and CraftingTablePanel should not.

For the furnace, StartCoroutine("wait") runs on every recheck, so dropping fuel in mid-smelt starts a second "wait" running alongside the first. Since the coroutine is started by name, calling StopCoroutine("wait") just before starting it again leaves only one running. HideCraft currently returns early for any type when nothing is craftable. For the furnace I'll skip that early return so it reaches the branch that turns the fire off when !craftable, and I'll update that branch's comment. The test adds fuel partway through and expects no output at first and exactly one item later, with the fuel count at 3.

The book's leafed flag is probably cleared during a turn and set again when the turn coroutine finishes. If the book is disabled mid-turn, that coroutine stops and the flag stays cleared, so later arrow presses do nothing. Setting leafed back to true in OnEnable restores it. The paging test should press LeftArrow, turn the book off and on again, then press again and check that the pages moved on.